When tank 17 is selected, a player at exactly level 20, or with exactly 25 recharged, still sees the VIP and buy locks, even though the purchase itself is allowed at those values. The main screen should show tank 17 as unlocked whenever the purchase would go through.

When tank 17 is selected, the display code turns on vip_lock and buy_lock if player_data.hd.lv <= 20 and hd.total_charged <= 25. The buy handler uses the opposite test: it allows the purchase if lv >= 20 or total_charged >= 25. So at exactly 20 or exactly 25 the screen says locked while the purchase works. The comment above the buy check also says "more than 25 $", which contradicts its own >= 25f. I am treating the buy handler as correct, so I make the display match it by changing both comparisons to strict < 20 and < 25. That is the exact negation of the purchase condition. I also reword the comment so it agrees with the code.

A test should pin the boundaries. At level 19 with 24 charged, the locks show and the gold prompt appears. At level 20 alone, or 25 charged alone, the locks are hidden and the purchase goes through. I still need to check whether ui_buy_tank, which the comment says checks level and recharge again, uses the same thresholds.